Instrument runs are not covered by the test suite. Other services already have a host round-trip case, where a record is inserted and then found again in a get-all listing by its name field. The instrument run service has no such case. Nothing checks that a run's details can be fetched by their run, that each detail carries its process step, or that runs can be fetched many at a time by a field such as the run number. These are lookups people depend on when they trace an import, and a silent regression in them would go unnoticed.

The test class already has a theory that, for each service, inserts a record through the host and then expects to find it in the get-all result under a named field. Each case is one InlineData row with the service name, the insert method, the get-all method and the field. InstrumentRunService is missing from that list. I add a row for it using InsertInstrumentRun, GetAllInstrumentRun and RunNumber, placed alphabetically between the import template and instrument rows. That gives runs the same basic storage coverage as the others.

The round-trip does not exercise the relations, and those matter more. A run's details are looked up by the run. The summary I am writing says this is Search position SearchInts[2], and I still need to confirm that against the service. Each detail should come back with its ProcessStep filled in, not just the ProcessStepID. For that I write a dedicated fact. It creates two runs, R-71 and R-72, and one "Import" process step through ProcessStepService. It then attaches one detail to each run with different file names. Using two runs is deliberate, because a lookup that ignored the run filter would return both details, and Assert.Single would catch it. I then check that the single detail for the first run has FileName "a.csv" and that its ProcessStep.ProcessName is "Import". That assertion fails if the step isn't loaded.

In the same fact I also check GetManyInstrumentRunsByField with RunNumber "R-72". It should return exactly one run with that number, so the many-by-field path is proven to filter on the given field.

The test runs against the shared database like its neighbours. Other runs may already be in the table, so every assertion is scoped to records this test creates. The run-number filter relies on "R-72" not being reused elsewhere in the suite, which probably needs a quick check. Any service-side fixes this coverage exposes belong in the service files, not here.